On build 1213 of SpinFire Pro, choosing "CADDS Open..." from the add-on's menu and picking a file does nothing: no file opens and no error is shown. Older builds open the file and newer builds use the importer registration. Build 1213 should open CADDS files too, the same way newer builds do.

The command bar handler reads the build number into val and then has two independent checks. When val < 1213, it copies the file to the temp folder with a _pd extension and calls spinfireProApp.Open with "CADDS". When val > 1213, it goes through Pellenix.IM2.ImportManager2Class. For exactly 1213 neither check passes, and the existing comment even says so. The cause is an off-by-one gap between the two bounds. I am fixing it by widening the second check to val >= 1213, so 1213 uses the importer path like later builds. I am not changing the first check to <= 1213. That would send 1213 down the temp-copy route, and I have no reason to think that route works there. I am also rewriting the comment so it no longer describes a gap.

The two branches now split at 1213 with no overlap and no hole. Separately, I am adding a CommandBarExecute subscription in its own HookEvents method. I still need to check that its caller registers the handler exactly once, so clicks do not fire it twice. A test should cover builds 1212, 1213 and 1214. For each, exactly one path should run, and 1213 should take the importer path.